In the program settings panel, cancelling an edit does not fully discard it. If I pick a new picture for a program and then press Cancel, the pick seems to stay behind in memory. The next action that saves the program list, such as clearing a different entry, writes that abandoned change to disk. Here it flips the entry's system-created flag. Cancel should leave every entry exactly as it was on disk, and saving one entry must never carry along edits the user threw away.

The current test for Clear and Cancel only changes the path text before cancelling, and then checks that the path of entry 1 is still "/bin/date". That passes because the path is probably applied only on confirm. The picture picker is different. Tapping ProgPic and choosing a file probably writes straight into the loaded XML element for the entry being edited, for example by setting its img and resetting syscreated to "0". ProgCancel then hides ProgSetPanel but does not roll that back. ProgClear on Program1 blanks entry 0 and saves the whole document, so the stale edit to entry 1 goes to disk with it.

The fix I prefer is to keep the picked picture as pending state on the form and apply it to the element only when the user confirms. Cancel then just drops the pending value. I could instead reload the document on cancel or restore a snapshot. That would fight any other in-memory state and still leave a window where the document is dirty. Staging the value also keeps Clear and any other save path honest without each of them having to know about the edit. I still need to look at the OK handler and any code that previews the chosen image, so that they read from the pending value.

In the test, I seed entry 1 with syscreated="1" by editing the config before start-up. After the cancelled pick and the Clear on entry 0, I assert that the flag is still "1". The test also builds a real picture in a temporary directory, drives the picker with it, and deletes that directory in a Finally block so a failed assertion does not leave files behind.